The field data type and trace level names used here are out of date. Elsewhere in the codebase the `FieldDataType` members are now called `Double` and `String` rather than `Real` and `Text`. The `HmTraceLevel` values are being reworked at the same time, so this editor-model domain code no longer lines up with them.

The code should use the current names and keep the same behaviour. Boolean, numeric, integer and string fields should still get plain field definitions. Result fields should route exactly as they do now. Skipped or failed field definitions should still be traced.

Right now `NewFieldDefinition` switches on `afieldEdit.FieldDataType`. The Boolean, Real, Integer and Text cases all fall through to one new `DomainFieldDefinition`, which is built from the field's name and `DefaultValue`. The Referenced case is deliberately skipped with a trace at `HmTraceLevel.Debug1`. The two branches that wrap construction in try/catch also trace the caught exception at `Debug1`, then set `result` to null. The results-field method uses the same four-way grouping to send those types to `FieldDefinitionFactory.NewResultsFieldDefinition`. The problem is only naming: the shared enum and trace-level names have moved on, and this file still uses the old ones.

I am doing a straight rename and not adding compatibility aliases on the enums. Aliases would leave two names for the same thing and hide later drift. Here Real becomes `Double` and Text becomes `String`, in both switches. The three trace calls in this file move from `Debug1` to `Info`. That level change probably affects which trace configurations show these messages, so I want the "Ignoring Referenced field type." note and the caught exceptions to land at the level meant for diagnostic information. I leave the Referenced, Enumerated and Measurement case labels untouched. Whether `Referenced` still resolves under the new enum needs a look, because other modules may spell that member differently.

The behaviour has to stay identical. Boolean, Double, Integer and String must each still produce a `DomainFieldDefinition` carrying the field's default value. Referenced must still produce no definition. A failure inside the guarded branches must still give a null result and not throw. A test should pin that mapping for both the edit-field and result-field paths. It should also check that an exception in those guarded branches is swallowed and yields null.